Building the game UI scene sets up the GameControl panels (PauseScreen, GameoverScreen, LevelEndScreen, CommonButtons, ReviveScreen, Alert) in a roundabout way. Each panel is created, and then it is hidden by looking it up again by name among the host's objects. Hiding should act directly on the object that was just created, so the setup is simpler and does not rely on a name lookup.

Right now the loop creates each panel with Obj(panel, ui) and assigns it to the matching GameControl field by reflection. It then calls Find(ui, panel) to get the panel back and deactivate it. Find scans Host.Objects with First for an object that has that name and whose transform parent is ui's transform. That is an extra pass over the host's objects for something we already hold. It also hides whatever matches first, which probably is not the new panel if another child of ui ever has the same name. If nothing matches, First throws.

I'll keep the result of Obj in a local, call SetActive(false) on it, and assign that same local to the field. Since the only caller of Find is this loop, the helper can go. I could instead read the value back out of the field after assigning it, but the local is plainer. The Place calls and the Pause/Resume listeners read the fields afterwards and see the same objects as before. A test should check that each of the six fields refers to a child of ui and that each one starts inactive.